The Transfer screen's filter popup has no test coverage. Nothing checks that choosing pack priorities in the popup reaches the search sent to the server. Nothing checks that changing only the grid sort order leaves the search counted as the default (unfiltered) one. These two rules decide whether users see a "filtered" state and which packs come back, so a quiet regression would go unnoticed. I want a test that drives the popup the way a user would and pins both behaviours through the offsite-received search requests the screen sends.

The Transfer test fixture builds its `ScreenKit` from a fixed list of types: `TransferViewModel`, `TransferMainViewModel`, `TransferDataService`, the lookups service, `CommonViewModel` and `MenuItemViewModel`. The filter view model is not in that list, so a test cannot resolve `ITransferFilterViewModel` from the kit. The existing tests in this class only cover the main workspace search, such as quick find and resetting to the default filter. The first step is to add `TransferFilterViewModel` to the kit's types. The test also needs the infrastructure view-models namespace in scope, because the priority picker hands back a list of `SelectedItemViewModel` items.

I want the test to go through the same path a user takes rather than set properties on the filter model directly. It sets `MinimumRecordsPerPage` so the workspace has the settings it expects, opens the workspace, adds "TransferFilterView" bound to the resolved filter model, and runs `Main.FilterCommand`. Each check then looks at the `EntityFilter` on the last `SearchOffsiteReceivedRequest` recorded by `ScreenKit.Sent`. What reaches the server is the behaviour that matters, more than what the view model holds in memory.

There are two checks. First, set `GridDisplaySortOrder` to `Code` and run `SearchCommand`. The sent filter should carry `Code`, and `IsDefaultFilter` should still be true, because a sort alone must not read as a filter. Second, subscribe to `SelectedItemRequest` as an `InteractionRequest<Confirmation>`. In the handler, mark the item named "Urgent" as selected, confirm, and invoke the callback. Then run `SelectPriorityCommand` followed by `SearchCommand`. The sent `PriorityList` should hold only `PackPriorityEnum.Urgent`, and `IsDefaultFilter` should be false.

The interaction handler relies on a few assumptions I still need to verify against the filter view model. The confirmation content must be a `List<SelectedItemViewModel>` rather than some other enumerable. The display name must be exactly "Urgent". The callback must be what moves the selection into the filter. If any of these is wrong, the cast or the `Single` call fails loudly, which is acceptable for a test. Both checks run in one test on one filter instance, so the second check also confirms that the sort chosen earlier does not block the priority from marking the filter as non-default.